Throughout the configuration forms, every value read from the device registers is wrapped in an explicit cast to long (or Int64) right after calling GetInt64. These casts add nothing: the method already hands back a 64-bit integer, so they only clutter the code and trigger redundant-cast warnings in the IDE and build. Please remove the unnecessary casts wherever GetInt64 results are read, across all the affected forms. Behaviour must stay exactly the same: the same checkboxes, radio buttons, enabled states and text fields should result from any given register value.

In the form-loading methods, each register read follows the same pattern. The method calls CreateAndRegisterVariables100 with an address and count, then mDriver.UpdateItem(mStatusItem), then reads m100Variables[i].GetInt64(0, out attr) and casts the result to long before masking bits. The locals outtmp, overtmp, seriale, presence, allowed and regDI are all declared with var, so today their type comes from the cast. Elsewhere the same shape appears with an explicitly typed long val and an Int64 returnvalue read from mStatus.GetInt64 with ValueSelection.AppValue and the Int16Unsigned transformation.

The casts exist only as noise. GetInt64 is used to fill explicitly typed long and Int64 locals, and its name says it returns a 64-bit value, so casting that result to long is an identity conversion. That is why the analyzer flags it. I plan to drop the cast and leave each call otherwise untouched. I will not change the declarations from var to long, and I will not add a helper that wraps the read. Either would be a larger change than the task asks for, and the pattern is repeated across several files.

The detail that needs care is var. Once the cast is gone, outtmp, presence and the others take their type directly from GetInt64's return type. Before removing anything, I want to confirm in the SCADA runtime assembly that GetInt64 really returns Int64 on both overloads used, the two-argument one and the one taking a ValueTransformation. If it returned something narrower, the masks would still compile, but the inferred types would change quietly. Assuming it is Int64, nothing else changes. The bit tests against 0x1, 0x2 and 0x100 behave the same. Convert.ToString(overtmp & 0xFF) and Convert.ToString((overtmp & 0xFF00) >> 8) still resolve to the long overload, so the manual overheat and overcool text boxes show the same digits. In one method, presence is reassigned after a second read from register 22. That assignment still type-checks against the var declared from the first read, because both come from the same method.

The other forms that follow this pattern need the same edit, so the cleanup is consistent and the warning disappears project-wide. This includes the form with the long val and the quality check, and the firmware label read. I also want to search for any remaining (long) or (Int64) casts on GetInt64 that I haven't covered yet. The parity, presence-mode and DI regulation logic itself I leave alone; this task is purely about the casts.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. For a few representative register values, the forms should produce the same states as before. One case is a value with bits 0 and 1 set for the overheat and overcool checkboxes. Another is a value whose high byte differs from its low byte, to check the split into the two text boxes. The firmware label should still show both the decimal form and the hex form in parentheses. A build without redundant-cast warnings is the other signal.